In RendererOptimisation, the field holding the child MeshRenderer is called `sr`. That name reads like a SpriteRenderer and does not say what it holds. Anyone reading the distance-culling logic has to look back at Start to learn what is being toggled. The field should get a descriptive name, and behaviour must stay exactly the same. This belongs to a wider cleanup of cryptic field names across the scripts.

Start fills the private field with GetComponentInChildren<MeshRenderer>(). The update logic then disables it when the camera distance exceeds renderDistance, unless we're on the link-menu map screen. It re-enables it when the distance is within range or the map is showing. All of that is fine. The problem is only the name `sr`, which suggests a SpriteRenderer and sits badly next to the equally terse `ps` and `l`. I'll rename it to `meshRenderer`. I'm not using `renderer`, because that could collide with or shadow the inherited Component.renderer property depending on the Unity version.

The field is private, so the edits should stay inside this class: the declaration, the assignment in Start, and the four references in the enable/disable branches. Unity can't have serialized it, so no saved scene data depends on the name. The conditions, including the `|| isMap` override, stay exactly as they are. I'll leave `ps` and `l` for now to keep the change small, though they probably deserve the same treatment. No behaviour changes, so compiling cleanly is the main check. A quick test that the mesh still hides beyond renderDistance and always shows on the map screen would confirm nothing slipped.